Scripts written against the API versions can't select objects by their ids or by a query, and the spelling "InteractiveSelection" isn't recognised as a selection mode. Add these so such scripts work, without changing the meaning of any selection mode that is already stored.

ScriptSelectionMode numbers its base members implicitly, from 0 for SmartVariable up to 5 for Interactive. The By* members are aliases that reuse those values, so ByObject is SmartVariable and ByPrimaryInteractiveSelection is Interactive. Inserting a member in the middle would shift every later value and silently change what stored modes mean. So I add the two real new modes at the end with explicit values, ById = 6 and ByQuery = 7. InteractiveSelection goes in as one more alias of Interactive. ById has to stay separate from ByObject, because it picks objects by their ids, not by name, and I'm updating the summary to say so. SmartVariable stays the default of an unset field.

One edge case: with another alias on value 5, formatting that value by name may give any of its names. Anything that round-trips through names still parses. Code that switches on the mode probably needs cases for 6 and 7, and that still needs a look. A test should check that the existing values keep their numbers, that ById is 6 and ByQuery is 7, that InteractiveSelection equals Interactive, and that the default is still SmartVariable.